The AGMA/Gleason conical mesh design type is being renamed so that its name follows the "...GearMeshDesign" pattern. The gear set's typed mesh accessors still refer to the old type name, so they no longer compile. They need to expose the renamed mesh type instead, so callers keep getting strongly typed meshes.

In the gear set design, the `Meshes` property hides the base member and returns `IReadOnlyList<AGMAGleasonConicalMeshDesign>` through `GetMeshes<T>()`. `MeshList` casts `base.MeshList` to that same type. Now that the mesh class is called `AGMAGleasonConicalGearMeshDesign`, both the return types and the generic arguments in this file have to follow. The behaviour stays the same: `GetMeshes` and the `Cast<>().ToList()` still run exactly as they do today. The `NamedObjectList("Meshes", ...)` attribute is left as it is.

I'm keeping the same accessors and renaming in place rather than adding a type alias or a forwarding shim. That keeps a single name across the codebase. The rename also touches other files: `AllMeshes`, `FirstMesh` and the ratio loop elsewhere use the type too, so I update them to the new name in the same pass. I should search for any remaining references to the old name. A test should check that `Meshes` and `MeshList` return the renamed type with the same count and order as the base lists.